Several local names in the main form's code mislead readers. The Power BI sign-in result is called `token`, although it is the whole authentication result and not a token. A plain local carries a member-style `m_` prefix. The shared temp folder is named as if it held only .pbix files, yet dataflow JSON goes there too. Other names are terse or oddly cased: `WSdfsList`, `PC`, `ResetRLMeasuresdgv`. I want each name to say what it holds, with behaviour left exactly as it is, so the sign-in, migration and table-expression code is easier to follow and review.

The sign-in handler awaits `authContext.AcquireTokenAsync` and stores the result in `token`. It then reads `token.UserInfo.DisplayableId` for the username and `token.AccessToken` for the bearer credentials. So the variable is an `AuthenticationResult`, and the real token is one of its properties. Writing `token.AccessToken` suggests the token has a token inside it. I'll call the result `authResult`. The credentials object is named `m_tokenCredentials`, but it is a `var` local that lives for a few lines and goes straight into `new PowerBIClient`. The `m_` prefix hints at a field that doesn't exist, so it becomes `tokenCredentials`.

Both background workers, the dataflow one and the report one, build the same path: the temp path plus "PowerBIHelperTempFiles". Each stores it in `tmpFolderPbix`. In the dataflow worker, that folder receives dataflow JSON through `GetFileInFolder(tmpFolderPbix, fromDF.Name)`, so the "Pbix" suffix is simply wrong there. In the report worker, the folder is also what the later `DirectoryInfo` enumerates for publishing. I'll use `tmpFolder` in both places. The folder string and the `Directory.Exists`/`CreateDirectory` guard stay the same, so both workers still share one directory, and the report publish step still picks up whatever .pbix files are in it.

`PublishDataFlow` takes `ref ODataResponseListDataflowMetadata WSdfsList`. The method only walks `.Value` to decide whether `importName` already exists and should be overwritten. `targetDataflows` says what the list is: the dataflows already in the destination workspace. Renaming a `ref` parameter doesn't affect positional callers. If any caller uses a named argument, though, it would break, so the call sites still need a look. The migration worker probably passes `toDFsList` by position, but I want to confirm.

In the table-expression method, `PC` is a `PartitionCollection` read from `server.Databases[DBName].Model.Tables[TableName].Partitions`. I'll call it `partitions`. The condition itself stays as it is: a count greater than zero, the first partition's `SourceType` equal to `Calculated`, and the `CalculatedPartitionSource` cast. Only the name changes. The `internal` method `ResetRLMeasuresdgv` mixes an abbreviation with odd casing, so I'll rename it `ResetRLMeasuresGridView`. Because it is internal, other classes in the project may call it, probably from wherever report-level measures are loaded. Every caller has to be updated in the same change or the build fails, so I'll search the whole solution for the old name.

I considered going further, for example pulling the duplicated temp-folder setup into a helper or changing `throw new Exception` in the sign-in path. I'm choosing not to. Mixing structural changes into a rename makes the review harder and puts behaviour at risk. This pass is renames only, in the same spirit as the similar local renames I'm making in the neighbouring forms (`heading`, `row`, `modes`, `tempPath`, `folder`, `property`). The comments about the sign-in order, the overwrite decision and the publish-everything behaviour stay true under the new names, so they need no rewording.

A refactor like this mostly needs to compile cleanly with no leftover references to the old names, which the compiler enforces for locals and for the internal method. Beyond that, a check should confirm that both migration paths still write to and read from the same "PowerBIHelperTempFiles" directory under the temp path. It should also confirm that `PublishDataFlow` still sets overwrite only when a target dataflow's `Name` equals `importName`. Finally, a calculated table should still show its DAX expression, and any other table should still clear the text box.